The SQLite data layer uses fully qualified framework names inline, such as System.Collections.Generic.List, IDictionary, System.Activator and System.Exception. This makes signatures long and inconsistent with the rest of the code. Use the plain short names across the database service, its interface and the NMDatabaseObject helpers, without changing any behavior.

The database object declares _NMDynamicObject as a System.Collections.Generic.IDictionary. Both GetAll overloads, the public one and the private one that takes a SQLiteConnection, return System.Collections.Generic.List. The interface repeats that long form for GetAll, even though its neighboring InsertOrReplaceAll already takes a plain IEnumerable. The hook-converter code spells out System.Activator.CreateInstance and throws System.Exception. This is purely cosmetic, so I want to shorten the names and leave semantics alone.

In files that already import System.Collections.Generic, dropping the prefix is enough. The converter file imports System.Collections.Generic but not System, so it needs a using System before Activator and Exception resolve. For the other files I still need to check that the needed usings are there. I also have to watch for name clashes. A project type named List, Exception or Activator in the QuasaDex namespaces would quietly win over the framework one, so I'll confirm that none exists. No tests change. The existing build and the current GetAll and converter round-trip tests should pass unchanged, which shows the types still resolve the same way.